Two problems turn up when building waybill data. First, converting a price to USD quietly uses a rate of 1 whenever an exchange rate is missing or unusable. A price in an unknown currency then goes out unconverted, and a CNY price fails to convert at all because there is no CNY entry. Second, printing the masked pay account crashes when the stored account has fewer than three characters. Missing rates should produce a clear error naming the currency, CNY should convert correctly, and short accounts should print.

The rate routine looks up `key` for the currency→CNY rate and "USD-CNY" for the USD rate. When both lookups succeed and both rates are positive, it returns CNYRate divided by USDRate. In every other case `rate` keeps its default of 1 and the price passes through as if it were already USD. That hides configuration gaps, and it also gets CNY wrong: rateDict has no CNY→CNY entry, so a CNY price is never divided by the USD rate. I treat CNY as a known rate of 1, which the `CNYRate = 1` initialiser already gives, by short-circuiting the dictionary lookup when CurrencyCode is "CNY". I also track with a flag whether a real rate was computed, and throw a Chinese message naming the currency otherwise. A missing USD-CNY key or a non-positive rate now fails loudly too. I considered logging and keeping 1 instead, but a wrong customs value is worse than a stopped operation. Callers that relied on the silent fallback will now see exceptions; those call sites probably need a look. The comment describing the fallback has to be rewritten.

For "PanelPayAccount", `Substring(0, 3)` throws on accounts shorter than three characters. I print the whole string in that case, followed by the fixed asterisks. Tests should cover these cases: CNY converts to 1/USDRate, a known currency converts correctly, an unknown currency throws, a zero USD rate throws, and accounts of length 2, 3 and 5 format as expected.